Connected meshes that are open, meaning some triangle sides have no neighbour, break several operations. Flipping an edge on the boundary, walking across the mesh to locate a point, and checking which side two triangles share all try to look up a neighbouring face that does not exist. The walk around a vertex when slicing with a plane can also spin forever or start from the wrong edge. Separately, a mesh that is cloned or read from XML reports no bounding box and no hull-based grips. All of these should work on open and closed meshes alike.

Open sides are stored as -1 in a triangle's `_Edges`, and several paths index `_Faces` with that value without checking it. `WhichEdgeAdjacent` reads `_Faces[t1._Edges[i]]` for all three sides, so one open side causes an out-of-range lookup before it ever reaches its own "invalid adjacency" exception. The edge-flip routine has a comment saying both outer neighbours must be real faces, and it relinks `t3` and `t4` without a check. The point-location walk follows `triRef._Edges[edgeIndex]` when `IsWithin` fails, even when that side is open. I'll add a -1 guard at each of these. In `WhichEdgeAdjacent`, an open side is simply skipped, so the exception still fires when no real neighbour matches. In the flip, an open outer side means there is no neighbour to relink, and the two inner triangles are already rewired above. In the point walk, reaching an open side means the point lies outside the mesh, so I'll return null rather than throw. Callers of that walk probably already handle a null result, but that needs a look.

The vertex-fan walk that looks for a plane intersection is broken in a different way. Inside the loop it recomputes `oppTriRef` from `_triRef` and `_inEdge`, which never change. So every pass yields the same triangle, and if that triangle has no crossing the loop never ends. Its exit test also compares against `triRef`, the current triangle, not the start. The fix is to advance properly. I'll find which edge of the opposite triangle faces the current one with `WhichEdgeAdjacent`, move `triRef` forward, take the next neighbour around, and stop once the walk comes back to `_triRef`. That is how the first step before the loop already works, so the body now matches it.

In the slicing loop, once a crossing point is added to `res`, the code moves to the neighbour across `whichEdge` of `startTriRef`. By then `whichEdge` may have been set by a different search on a different triangle, so it may not point to the exit edge of `startTriRef`. I'll recompute it by calling `FindIntersectionWhichEdgeWithPlane` on `startTriRef` again before moving on. That costs one extra intersection test, which is cheap and easier than threading the right index back out of the helper.

The extents problem is separate. The copy constructor deep-clones `_Vertices` and `_Faces` but leaves `_Extents` and `_ConvexHull` alone, and `ReadXml` does the same after `ReadList`. So a clone or a loaded mesh keeps whatever those fields held before, probably unset. `GetExtents` and `Grips` then disagree with the source mesh. Copying the source's `_Extents` object would make the two meshes share mutable state, and the constructor's own comment says the clone and the source never share vertex or face objects. So in both places I'll create a fresh `T3DRectPrism` and an empty hull list and call `SetExtents(_Extents)` to rebuild them from the new geometry. I still need to check that `SetExtents` fills the hull as well as the box.

I'm keeping the -1 guards local to each call site rather than adding a helper that returns null for -1. The open-side case means something different at each site: skip at one, return null at another, keep looking at a third. One shared helper would hide that.

For tests, the existing closed 2×3×4 box test can clone the mesh and check that the copy's extents are 0,0,0 to 2,3,4 and that `Grips()` returns the same count as the original. Open meshes need their own cases: flipping an edge next to a boundary, locating a point outside an open mesh (expect null, not an exception), and slicing with a plane where the first fan triangle has no crossing, to confirm the walk ends and returns the right point. A round trip through `WriteXml` and `ReadXml` should also keep the extents.